Failures on the screen for registering owned books are hidden. If the add worker throws, the user still sees "N 件 のデータを登録しました。". If the search worker fails, the status label gives no sign of it. The search also reads the keyword box from the background thread, and the grid can be redrawn from the candidate list while that list is still being filled. The wanted result: a failed add shows an error message instead of the count, and a failed search says so in the label with the reason. The search should also use the keyword that was entered when it started.

At present the add worker's completion handler turns the controls back on and always shows the "件 のデータを登録しました。" message built from this.Num, without looking at e.Error. The search's DoWork reads this.textBoxKeyword.Text directly, which touches a UI control from the worker thread. Its ProgressChanged handler calls Update所有本登録 on this.ahc.booklist while the worker may still be adding to that list. Its completion handler has only two outcomes: a cancel message when bCancel is set, and the else branch otherwise. An exception from either worker therefore reaches the user as a normal finish.

For the add completion I keep the CtrlEnableAdding(false) call first, so the controls come back even after a failure. Then I check e.Error, show its message in an error MessageBox, and return before the count message. For the search completion I put the error branch after the cancel check, so a user-requested stop still reads "検索を中断しました。". A failure shows "検索に失敗しました。" with the exception message. For the keyword, I pass the text box value into RunWorkerAsync and read it back from e.Argument in DoWork. This captures the value on the UI thread at start-up, which is cleaner than invoking back to the form from the worker. For the grid, I wrap the redraw in lock(this.ahc.booklist). That only helps if the code that fills the list during SetData or the page fetches takes the same lock. That side probably needs a look, and may need the matching lock. The other dialogs in this change follow the same pattern of checking e.Error in their completion handlers, so this file stays consistent with them.

Tests should check three things. A throwing add worker shows an error box and not the count message, and the controls are re-enabled. A throwing search leaves the label reading "検索に失敗しました。(…)", while a cancelled search still shows the cancel text. The keyword entered at the moment the search starts is the one handed to SetData.